The payment history list in the Telepay screens needs to show which purse each payment was paid from, and its currency, next to the amount. The server model now has a Source string for that purse, but the MessagePack formatter we use for TalvoTorWebModelsTelepayPayment writes and reads only the original fifteen fields. So Source never arrives on the client, and the history cell has nothing to show. The payment's purse should round-trip through our MessagePack serialization like every other field. Payloads without it should still read cleanly.

Today the payment formatter writes a map header of 15. It then writes each key from a precomputed raw span, such as GetSpan_Id or GetSpan_ReceiptParameters, followed by its value. On reading, it takes each key as a byte span and dispatches on the key's length, then on an integer made from the key's leading bytes, to match the key to a field. It finally builds the payment through a constructor that takes exactly those fifteen values. The model now has a Source property marked as a DataMember. The formatter neither writes it nor reads it, so the value is lost in both directions.

The map header count has to go to 16. The comment next to it says this plainly: a count that disagrees with the pairs actually written makes a stream that readers misparse. Serialization appends Source after ReceiptParameters, so the first fifteen keys keep their order. The reader matches by key, so order would not matter to it anyway.

I could extend the generated switch with a new length case for the six-byte "Source" key and a precomputed span constant. That would keep the existing style, but it means hand-computing the packed integer for the key bytes and fitting it into whatever case for that length already exists, which is easy to get wrong. I prefer a simpler approach. The writer writes "Source" as a plain string, which gives the same bytes as a raw-encoded key. The reader checks for the key with a SequenceEqual against its UTF-8 bytes before the length switch and continues the loop when it matches. The other model formatter changing alongside takes the same approach for its six extra keys, so the two stay consistent. That check runs for every key, and GetBytes allocates on each iteration. That is a small cost, and I accept it for clarity here.

The constructor does not take Source, so I declare a local __Source__, default null, and assign it to ____result.Source after construction. The order of the fields on the wire is irrelevant to this. If Source is absent, as in older payloads, the property stays null. If the key appears twice, the later value wins, as the existing comment says for the other fields. A null Source is written as nil by the string formatter. That differs from the DataContract EmitDefaultValue=false, but the map count stays fixed either way, and the reader accepts nil.

Elsewhere, the history view model now builds its text from p.Source. It uses Source directly in the amount line and p.Source.GetCurrency() for the wallet span in the details line, which requires the App.Utils.Extensions import. The details line also reads contractor.Name, and that still has no null check when no contractor matches. I should leave a note about that rather than change it in passing. The model gains the Source property itself. The TelsaNex query model formatter gets the same extension treatment for its title pieces and RateIn.

A test should serialize a payment with Source set and confirm that a deserialized copy carries the same Source and all fifteen original fields. It should also confirm the map header reads 16. It should check that a map containing only the original fifteen keys still deserializes, with Source null. A map with the keys in shuffled order, Source placed first, should also decode correctly, which proves the early key check does not disturb the length switch.